The shared base class for our view models no longer builds against the current models and services. Notifications, haptics, analytics, currency formatting and API error handling have all changed shape underneath it. Several screens being moved onto it also expect common behaviour that the base does not offer yet. That includes marking themselves busy from their own code, hiding the back button, showing simple alerts or two-choice confirmations, logging a screen view, and closing with a result. Please bring the base up to date and give screens that behaviour in one place, so each screen does not reimplement it.

Right now the base view model is written against member names that no longer exist. It builds notifications with TitleLabel, Message and TypeOfNotification. It calls HapticEngine.NotifyError/NotifySuccess/NotifyWarning and AnalyticsService.TrackException. It formats amounts with ToAmountFormat and dates with ToLongDate, reads APIException.ErrorNotification as a property, and uses Insert(item) and Exists on the notification collection. The notification model now uses Title, StaticSubText and NotificationType. Haptics go through HapticEngine.Response with a HapticResponse value, analytics records errors with TrackError, and ErrorNotification is a method. I am updating each call site to match, and keeping the logic of each branch the same.

Two of those updates also fix real problems. _notificationItems is never initialised in its declaration, so the first ShowNotification could dereference null unless something else assigned it. I am giving it an empty collection at declaration. I am also inserting at index 0 on the standard collection, so the newest notification sits on top. HideNotification switches from Exists to LINQ Any with the same Id match. For the payment-error haptic check, CurrentView.Identifier is replaced by GetType().Name compared against the two view model names written as strings. This keeps the check inside the view model itself, and the base no longer needs a compile-time reference to UnverifiedChecksViewModel or UnableToVerifyViewModel. The cost is that a rename of either class will silently break the match, which is worth a comment or a test.

IsBusy has been a read-only view of _pendingRequestsCount. Screens need to toggle it, so I am giving it a setter that counts rather than overwrites. True adds one pending request and false removes one, clamped at zero with Math.Max, and either way IsBusy change is raised. Counting means a screen setting busy while a request is already pending does not clear the indicator too early. The clamp means an extra false cannot push the count negative. SetIsBusy is a thin wrapper for use from lambdas. HidesBackButton is a plain auto-property, so it raises no change notification; bindings will only read it at setup, and that probably needs a look.

DisplayAlert wraps UserDialogs. With fewer than two buttons it shows AlertAsync using the first button's text, which may be null when no button is given, then runs that button's action if there is one. With two or more it uses ConfirmAsync, treating the first button as the confirming one, and runs whichever action was chosen. Any button past the second is ignored. It is async void, so exceptions from actions will not reach a caller.

I am also adding several small helpers. Track records a screen view through AnalyticsService with the Screen parameter, tolerating a null service. SetValue wraps SetProperty and can raise all properties when dependent values hang off a field; the returned task is discarded deliberately. GetMessageAction builds a filter for KeyedMessage that runs an action only when the key matches and the content is of the expected type. That needs the Messages namespace. On the result-returning base, ResultData holds the outcome and Close passes it to NavigationService.Close. Subclasses such as the payment and payoff screens are being adapted alongside this, and any other callers still need checking.

Tests should pin down the busy count: two trues and one false leaves it busy, and an extra false stays at zero. They should check that a new notification lands at index 0 and that the haptic mapping holds for success, warning and the two error types. DisplayAlert should run the confirming action on confirm and the other on cancel. SetValue should return false, with no broadcast, when the value is unchanged. GetMessageAction should ignore a wrong key and content of the wrong type.